The contract collection only honours part of its filter. Callers that narrow contracts by budget relevance, productions, cost center (including contracts with no cost center), contract status, department or work area (optionally main work area only), persons or module still get every contract in the period, and then have to sort them out by hand. Every criterion the filter offers should narrow the result. It should also be possible to load a single contract by its key, getting an empty collection for an unknown key, and to create a new, unsaved contract from the collection.

Today the filter constructor builds its WHERE clause from the period and an inactive-person condition, then loads the contracts ordered by PersNr and VertragVon. Everything else on ContractFilter is ignored. I will add conditions for IsBudgetRelevant, Productions, CostCenterOrCostCenterNull and ContractStatus here. The personnel-side criteria (departments, work areas with the OnlyMainDepartment restriction, persons and module) go into a helper, AddPersoConditions, in a second part of the class, so I make the class partial. That part also holds an internal constructor that wraps existing contracts, which needs its own connection, so the connection becomes a field.

A contract belongs to a production either through a fee row in PersContractRolle that carries that ProductionId, or through a role that is cast in that production via BesetzungStd. So the subquery left-joins BesetzungStd and accepts a match on either. The cost-center criterion must include rows where CostCenterId IS NULL. That raw clause contains an OR, so I still need to check that AddRaw wraps each clause in parentheses. If it does not, the OR would escape and override the period condition. I also need to look at what where.In produces for an empty list, because an empty selection of productions or cost centers must not become invalid SQL.

The key constructor loads by ContractID with a single parameter and simply yields an empty collection when no row matches. Storing the connection in both constructors lets the collection hand out new unsaved contracts on it. Tests should check that each criterion alone narrows the result, and that a contract with no cost center survives the cost-center filter while one with a different center does not. They should check that both production paths are found, that combining the cost-center filter with a period still respects the period, that an unknown key gives an empty collection, and that a new contract is unsaved and uses the collection's connection.